The class that manages waypoints on each map layer is called `WaypointManager`. It is actually a layer view model, and the name hides that. The shared undo history is also reached through a static field that any caller can touch directly. Give it a name that says what it is, and make callers get the global undo manager through an accessor instead of a public static field.

Right now this view model holds a `WaypointManager` field and builds it in the constructor from the layer collection, priority 100 and the selection manager. It exposes it as `WaypointViewModelManager` and forwards `GeoPlotterVisualPinDropped` to it. The `UndoManager` getter lazily wraps `WaypointManager.GlobalUndoManager` in a new `UndoRedoManager`. Several other view models follow the same pattern: field type, constructor call, property type and the `GlobalUndoManager` access. One context-menu builder also calls `CanUndo`, `CanRedo` and `CreateMenuItems` on the static directly. So the rename and the accessor change touch every consumer at once.

I could keep `WaypointManager` as an alias or subclass to reduce churn. But two names for one type would confuse things, so I am renaming outright. I am also replacing the static field with a `GetUndoManager()` method. That keeps one shared instance while letting the class control how it is handed out. The lazy `??` pattern and the constructor arguments stay the same. The comment that mentions the supplying class needs updating too.

A test should check that repeated `GetUndoManager()` calls return the same instance. It should also check that undo wrappers from different view models still share one history. Any remaining references in files I haven't touched still need a look.